The generated odxLib binding classes describe their element kinds inconsistently. TABLE_ENTRY uses XmlElementType.ElementOnly, and other classes use None, Both, ElementNormal or group types such as XmlSequence and UnorderedChoice. These do not line up with the single naming the runtime library uses. TABLE_ENTRY and its LONG-NAME, DESC and TABLE-ROW-REF children should declare their content with the same element-type naming that the rest of the library is moving to, so everything compiles and maps the same way.

TABLE_ENTRY currently marks its class-level XmlObjectInfo and three of its child elements with XmlElementType.ElementOnly. Those children are the optional LONG-NAME (text_) and DESC (DESCRIPTION) and the mandatory TABLE-ROW-REF (ODXLINK). Elsewhere in the library the sibling classes are being brought onto one vocabulary. TABLES, TABLE_ROW, DYN_ID_DEF_MODE_INFO and NOT_INHERITED_VARIABLES move to XmlElementGroupType.Sequence or Choice with XmlElementType.Element, and TABLE_ROW's conversions go from CTString to String. ElementOnly is one more variant name. It probably no longer matches what the runtime enum exposes, or it at least differs from the value every other element-only class now declares. The fix is to use XmlElementType.Element in the same four places. I considered adding an alias to the enum, but that would keep the split naming alive, so I'm not doing it.

The named-argument attribute style in this file (Namespace=, ElementType=, DeclaredType=) differs from the positional style in other files. I'll leave it alone, because only the enum member matters here. The Sequence group type and IsNillable=true on TABLE_ENTRY stay as they are. Other ElementOnly uses further down the file, or in files I haven't touched, still need a look. A test should check that the project builds. It should also check that a TABLE-ENTRY with LONG-NAME, DESC and TABLE-ROW-REF round-trips through parse and serialize without losing elements. A nil TABLE-ENTRY should still be accepted.